The effects tests currently build each effect alone: a bare object, the component added by hand, fields such as charsPerSecond, offset or framePerSec set inside the test. Because of that they never check how the effects behave in the level where players actually meet them. The tree, dead bug, steam, muzzle flash, laser, typewriter, resize button and bug points should each be exercised in the built test level or menu, driven by real input where it applies. That way a wiring or configuration mistake in the scene fails a test instead of slipping through.

Right now almost every test in EffectsTests makes its own little world. TypewriterShowsOneCharacterAtATime… puts a label "A.B" on a fresh object with its own UITextList and MyTypewriterEffect. The tree test builds an Animation and adds TreeAnimation. The steam test sets Time.timeScale to 0 by hand. The laser test builds four boxes on layers 0 and 8 around a PerFrameRaycast. The dead bug test builds its own nine frames. These tests prove each script works when fed the values the test chose. They do not prove that the level sets the scripts up the same way, or that the game's own paths, such as the upgrade menu pausing or a touch firing the tower, reach them.

So the need is to move the setup into the scene builder and point the tests at it. In Scenes I give the Level a tree, a deadBug and a steam emitter. I put the UITextList and the typewriter at 10 chars per second on the commander's description label, with the text "Go. Hold the line.". I put a UISprite of height 50 and ReziseButton on the menu's new game button. The tests then take these from StartLevel(), Play() or Scenes.menu. I could have kept the per-test objects and only added a few integration tests next to them. But that means two setups to keep in step, and the isolated ones are exactly what lets a scene slip.

Driving through the real game changes the inputs and the timing. The steam test clicks upgradeButton and relies on the menu to pause, then expects simulatedTime of 1 after 60 frames. The muzzle flash test calls Play() and holds a touch at (180, 400) so the current tower's MachineGunAttack fires. The laser test sets "Level_Current Tower" to 2 so the laser tower is current. It spawns two bugs from the pool at the origin and at z 3, turns off their BugFollowing so they stay put, and touches the screen point of (0,0,3). After two frames the hit should be the nearer bug. The rock becomes the sound emitter.

Timing needs care because StartLevel has already run frames. The tree now waits 59 frames instead of 60, probably because the level start has already advanced one frame. For the same reason the dead bug test checks anim["dead"].enabled instead of IsPlaying, and it no longer needs a frame before the first drawn sprite. The typewriter waits two frames for "G", then 0.25 s for "Go.". It holds through the stop and shows "Go. " after the extra pause. Two more seconds finish the line, and then the component should be gone. The bug points prefab brings its own offset, so after 0.5 s I expect z between 2.4 and 2.6 rather than 2.9 to 3.1. The resize check needs the menu, so it uses StartLevel(1) at 720×960 and still expects 200 by 75.

Other things move with this. The in-game panel now starts inactive and waits for the level loader. MenuTests' level load theory, which built its own loader, panel and cover, becomes a single check on the real level. The panel should be active after StartLevel, and the sibling "Loading Cover" should be hidden. The mine label lookup switches to the button's first child, probably because the panel is inactive when the label is looked up. I still need to check that nothing else reads the in-game panel before the loader runs.

The tests should pin down behaviour a player sees. That covers the half-speed tree, steam that keeps moving while the upgrade menu is paused, a flash that varies while firing, and the laser hitting the nearest bug along its aim. It also covers the typewriter pausing after a full stop and then removing itself, the dead bug cycling frames, fading and returning to the pool, and points rising then being destroyed.